The static pool accessors on the enemy spawner classes carry misspelled, inconsistently cased names: `chushiEnamtpaota`, `chushiEnamtpaota1` and `chushiEnamyDaPaozidan`. They sit next to the class names `ChuShiEnemyPaoTa`, `ChuShiEnemyPaoTa1` and `ChuShiEnemyDaPaoZiDan` but do not match them. That makes them hard to type, hard to search for, and easy to get wrong. Each accessor should be spelled to match its class, with the usual lower-case first letter. Every caller (the spawner, the shooting and projectile scripts, the test helpers and the enemy tests) should use the corrected names so the project still builds.

Each of the three pool owners is a MonoBehaviour that assigns itself to a public static field in `Awake`. The comment in `ChuShiEnemyPaoTa` notes that the last instance to wake wins. Other code reaches the pools through that static, for example `GetPooledObjectDaPaoTa`, `GetPooledObjectJianSuPaoTa`, `GetPooledObjectGongjiPaota`, `GetPooledObjectJiQiangPaoTa`, `GetPooledObjectDaPaoZiDan` and `GetPooledObjectDaPaoTeXiao`. The statics are spelled `chushiEnamtpaota`, `chushiEnamtpaota1` and `chushiEnamyDaPaozidan`: "Enemy" is misspelled two different ways, and the casing does not follow the class names. Nothing is broken at runtime. The problem is readability and the friction of typing and grepping for these names.

The simplest fix is a straight rename: `chushiEnemyPaoTa`, `chushiEnemyPaoTa1` and `chushiEnemyDaPaoZiDan`, each the class name with the leading `ChuShi` lower-cased. I thought about keeping the old names as obsolete aliases, but these are plain static fields, not properties, and all callers are inside the project. An alias would only keep the typo alive. I am also leaving the method names alone, including the odd casing of `GetPooledObjectGongjiPaota`. Widening the rename would double the churn for little gain, and that can be a separate cleanup.

Because the fields are public statics referenced by name, every use has to change in the same step or the build breaks. The known callers are `DiRenShengCheng`'s spawn loop, `DaPaoGongJi`, `DaPaoZiDan`, the `Play.Turret` test helper, and the enemy tests. The tests use the accessors directly in several places: the shell effect test, the cannon turret test, the machine-gun turret test, the slowing turret test with its loop that draws from the pool until it gets the same object back, and the attack turret reuse loop. I still need to search the rest of the project for any other references. One concern is serialized or reflection-based access by string name. Unity only serializes instance fields, not statics, so scene and prefab data should not be affected. The assignments in `Awake` have to be renamed along with the declarations.

Behaviour should stay exactly the same. The `Awake` ordering, the null checks on pool results in `DaPaoGongJi` and `DaPaoZiDan`, and the 0.6 second fire timer are all untouched.

For testing, no new assertions are needed. The existing enemy tests already go through every renamed accessor, so if they compile and pass unchanged, that confirms the rename is complete and did not change any behaviour.